Detaching a purchase delivery note from change tracking loses its destination address: afterwards the key is empty, while the fiscal address key is needlessly touched. Detaching a note whose line collection was never loaded can also fail. Both should keep data intact.

The detach routine follows one pattern for every reference: save the foreign key, null the navigation property, then put the key back. For Personas_direcciones it saves and restores Codigo_direccion_fiscal. But the navigation it nulls is probably tied to Codigo_direccion_destino, so clearing it wipes the destination key and nothing restores it. The fiscal key is just written back to itself. The fix is to save and restore Codigo_direccion_destino around the nulling, like Fk_mot_devolucion just above. I should still check that no other navigation is tied to the fiscal key.

The line loop reads its bound from the field _alb_compra_lineas. If the property getter creates the collection lazily, as these generated entities usually do, that field can be null on a fresh note, and Count() throws. I will take the bound from Alb_compra_lineas, which probably initialises the field, so the indexed accesses in the body stay valid. Tests should cover detaching a note with a destination address and checking the key survives, and detaching a note with no lines loaded.